In the tutorial step that has the player open the build panel and click the holy post, the post's click handler stays attached to the build item for the rest of the level. It is only guarded by a flag. After its first click, that handler should stop being invoked entirely.

Right now, when BuildPanel.OnOpen fires, the tutorial highlights holyPost and subscribes a lambda to holyPost.OnClick. OnOpen is cleared after it fires, but OnClick isn't. The only thing stopping the tutorial flow from repeating is the holyPostClicked field: the lambda returns early once it is set. So the delegate keeps living on the build item and runs on every later click in the level, just to return. That is a leftover field plus a dead subscription.

My plan is to have the handler clear holyPost.OnClick itself on first entry, before LogStep. Then the flag is unneeded. A plain -= isn't available because the subscriber is an anonymous lambda, and assigning null is simpler than keeping a reference. Assigning null only compiles if OnClick is a plain delegate field, not an event, so that needs a look. It also wipes any other subscribers. I still need to check whether anything else hooks holyPost.OnClick, probably including the build item's own build behaviour. A test should show that the tutorial step runs exactly once across repeated clicks.